The presser-foot incompatibility messages raised during stroke generation, such as weave not compatible because of a transfer or split in the current system, are filed under the generic Error evidence kind. They should be reported under the stroke-generation evidence category instead, like the rest of stroke generation. That way they can be grouped, filtered and shown alongside the other stroke-generation evidence and are not mixed in with unrelated errors.

Every constructor of this message class passes EvidenceMessageKind.Error to the base, together with ProcessUnitStrokeGenerationMessageKind.STG_PresserfootWeaveNotcompatibleBecauseTransferOrSplitInCurrentsystem. There are three overloads: a single selection query with a nullable pin position, a selection query list with one pin position, and a list with a set of pin-position tuples. The evidence kind is the only thing I'm correcting. It belongs under EvidenceMessageKind.STG, so I switch all three overloads, because a message whose category depends on which constructor was called would be inconsistent. I leave the trailing true and the message kind as they are.

The sibling presser-foot messages (knit-in, no presser foot configured, predecession system) have the same problem, so I apply the same switch to all of them. The overloads already take IEnumerable parameters, so I add an explicit using for System.Collections.Generic rather than relying on implicit or global usings. Anything that filters or counts evidence by Error probably needs a look, since these messages will no longer match. A test should build each overload and check that its evidence kind is STG and its message kind is unchanged.